The test helpers that find the processes started by one test run duplicate the same /proc scan in two places: the environ check for this run's TMPDIR, then a cmdline read. Make this lookup shared, so the copies cannot drift apart.

Right now `Uruchomiony` walks every directory under /proc itself. For each one it reads `environ`, looks for `TMPDIR=` plus `u.Tmp` and a NUL, then returns `cmdline` and catches read errors as null. A test class in another file has a private `Procesy()` with the same loop. `Uruchomienie` already has `Procesy()`, which filters processes by that TMPDIR through `/proc/<id>/environ`. So the filter exists three times, and only the cmdline read is missing from the shared class. I'm adding `Polecenia()` to `Uruchomienie`. It maps those processes to their cmdline text and returns "" when a read fails. `Uruchomiony` then becomes a single `Az` call over `u.Polecenia()`, keeping the 60 limit and the same message.

Edge case: failures now give an empty string, not null. An empty string never contains `exe + "\0"`, and the `!= null` loop condition still works because `FirstOrDefault` gives null when nothing matches. The private `Procesy()` in the other test class is removed and its callers switch to `u.Polecenia()`. Tests should still find the app and the installer with `--aktualizuj`, and should see host.exe exit.